The combat code in DataManager looks up hero skill data by bare numbers. Slot 8 is the flat sword-energy bonus in AttackMonster and AttackBonusMissileMonster, slot 6 scales the screen-wide attack in AttackAllMonsterInScreen, and slot 3 is the defence buff in the two damage-taken paths. Nothing in the code says which skill each number is, so a reader has to trust comments or go check elsewhere. A mistyped index would compile and quietly apply the wrong skill. I want each lookup to name the skill it means, with no change to how damage is calculated.

Today AttackMonster and AttackBonusMissileMonster read m_vHeroSkillData[8]. When bSkillUseFlag is true, they add fSkillAbility to HeroManager[0].Stat.SwordEnergyAtt. AttackAllMonsterInScreen multiplies Stat.Att by m_vHeroSkillData[6].fSkillAbility. The two paths where the hero takes damage check m_vHeroSkillData[3].bSkillUseFlag and, if it is set, multiply Def by CommonHeader's SkillHeroDefUp. The arithmetic is fine. The trouble is that 8, 6 and 3 carry no meaning. The comments even have to say "skill slot 8" and "skill slot 6" to explain what is happening.

DefineEnum.SkillType already exists, and the gold code is moving to it too, with GoldUp taking the place of 9 and StoreBuffType.Gold the place of store buff 4. So I use that enum here rather than adding local constants or a new lookup helper. Casting the enum to int at each index keeps the arrays as they are. It also makes the call sites read the same way across partial files of DataManager. I could write a small accessor that takes a SkillType, but that adds surface for no real gain. The plain cast is the least invasive option.

The mapping I'm relying on is SwordisAngry = 8, AreaOfEffectAttack = 6 and HeroDefUp = 3. I still need to check the enum declaration to confirm that those members have exactly those underlying values. If one is off, damage changes silently. That is precisely the class of bug this cleanup is meant to stop, so checking it comes first. In the first two methods both reads of slot 8, the flag and the ability, have to switch together. Switching only one would leave the condition and the bonus pointing at different skills.

Nothing else about behaviour should move. The critical-hit logic with GetFairyAbility and the Random.Range roll stays as it is. So does the per-monster loop in AttackAllMonsterInScreen and the multiplication by SkillHeroDefUp. The comments that mention slot numbers could be reworded later, but the code is what matters. Other files probably index m_vHeroSkillData or m_vStoreBuffData by literals as well. I'll search for them, though I can convert them separately.

A test should set each skill's flag and ability directly through its enum member, then assert the results. The sword-energy damage should equal SwordEnergyAtt plus the ability when the flag is on, and plain SwordEnergyAtt when it is off. Screen-wide damage should equal Att times the AreaOfEffectAttack ability. Def should be multiplied by SkillHeroDefUp only while HeroDefUp is in use. A separate assertion that (int)SkillType.SwordisAngry == 8, AreaOfEffectAttack == 6 and HeroDefUp == 3 would catch a reordered enum before it shifts saved or tabled skill data.